Opening the calendar breaks as soon as the diary holds non-case time such as leave or training. Those entries should appear in the calendar beside the work and travel appointments, with their own times and subject, so engineers see their whole day in one place.

When the calendar view model loads data, it casts the NonCaseAppointment results to ISyncfusionAppointment alongside WorkAppointment and TravelAppointment. NonCaseAppointment implements only IAppointment, so that Cast compiles but probably throws at runtime whenever a non-case row is returned. The fix is to have NonCaseAppointment implement ISyncfusionAppointment too. I map ID, From, To and EventName onto the existing NonCaseAppointmentID, Start, End and Subject rather than renaming anything, so the stored columns, the primary key and the JSON shape stay as they are.

Each new member is marked Ignore and JsonIgnore, like AppStatus, so SQLite does not try to store it and serialisation does not emit it. I still need to check that ISyncfusionAppointment asks for nothing beyond these members, and what the Select that builds Appointments reads from each item. A test should load a non-case appointment inside the visible range and assert that it comes through with From, To and EventName equal to Start, End and Subject, and with ID equal to NonCaseAppointmentID.